The join-request and session-join error handling compares HRESULTs against bare hex literals for the HTTP 404 and 403 cases. Readers can't tell what these numbers mean. They should use the project's named HTTP status error constants, keeping the current behaviour exactly the same.

Two places map HRESULTs to results. The first is the switch expression that sets LastJoinRequestResult, which maps 0x80190194 to Fail_NotFound. The second is the switch that returns XSessionJoinResult, which maps 0x80190193 to Forbidden and 0x80190194 to NotFound. These are the HTTP-status-as-HRESULT codes for 403 and 404. Written as bare literals they are opaque, and they could silently drift from the codes used elsewhere. XHRConstants already provides HTTP_E_STATUS_FORBIDDEN and HTTP_E_STATUS_NOT_FOUND, so I'll reference those rather than add new local names.

Case labels and constant patterns need compile-time constants that convert to uint. Before swapping, I have to confirm that both members are const, not static readonly, and that their values are exactly 0x80190193 and 0x80190194. I'm leaving 0x80070714 as a literal because I don't know of a matching named constant for it. A test should pin the mapping: 0x80190194 gives Fail_NotFound and NotFound, 0x80190193 gives Forbidden, and any other code still falls to the unknown-error results.